While a destroy effect (a bomb, line clear, colour bomb, crystal bomb, or character or power-up attack) is still running, the board can be treated as stable. The game may then settle, hand out the next turn or run stable-board checks while the effect is still mid-animation and about to remove more tiles. The board should count as unstable from the moment an effect is launched until its object goes away, whether it finishes or is cancelled. Once the last effect is gone, the game should re-check whether the board is now stable so play resumes.

Today a DestroyEffect becomes "launched" when its ownerTile is first set. That raises OnDestroyEffectLaunched, and OnDestroy raises the finished event unless the effect was cancelled. Cancelling stops coroutines, raises OnDestroyEffectCanceled and destroys the object. None of this touches the board's notion of stability. Match3Logic keeps an UnstableLock counter and has TryCheckStableBoard, but effects never take part in them. So between launch and removal the logic can decide the board has settled even though tiles are still about to go.

I want each effect to hold one count on Match3Manager.Instance.logic.UnstableLock while it lives. It takes the count in the ownerTile setter at the point it becomes launched, and gives it back both in OnDestroy and in the cancel path. After giving it back, it calls TryCheckStableBoard so the board isn't left waiting for some other trigger to notice the lock dropped. I prefer this to having listeners of the static events do the counting. The effect already knows exactly when it starts and when its object goes, and keeping the count inside the effect ties it to the object's lifetime.

The edge cases are double release and a missing manager. Cancel releases and then calls Destroy, which runs OnDestroy and its release again, so a private flag makes the release happen at most once. If Match3Manager isn't valid or logic is null at launch, no lock is taken, and release then does nothing. If the manager dies before the effect, release still clears the flag but skips the decrement. The class comment should say the board is held unstable for the effect's life. I still need to confirm that TryCheckStableBoard tolerates being called at a nonzero lock, since other effects may still be running. A test should launch two effects, destroy one, cancel the other, and check that UnstableLock returns to its starting value exactly once per effect. It should also check that the stable-board check fires only after the last effect is gone.